Meshnet code in the application layer refers to core types through partial names such as `Core.Meshnet.MeshnetReturnStatus` and `Core.Models.Meshnet.MeshnetState`. These names only resolve while no other namespace called `Core` is nearer in scope, so adding or moving such a namespace can break the build or bind to the wrong type. Every such reference should point clearly at the LorbeRel core types, and runtime behaviour should stay exactly as it is now.

In this file, both `ExecuteWithValidate` extension methods use `Core.Meshnet.MeshnetReturnStatus` and `Core.Meshnet.MeshnetReturnStatusWithError` in their signatures and comparisons. C# resolves the leading `Core` by searching outward from the enclosing namespace. That works today, probably because the nearest match is `LorbeRel.Core`. It is fragile, though: any namespace named `Core` placed closer, under the application's own namespaces, would capture these references. The other files in the application layer use the same shorthand for `MeshnetState`, `MeshnetDevice`, `DeviceType`, `VpnConnectionState`, `ConnectionType` and the `using Core.Interfaces...` directives.

I'm writing the full `LorbeRel.Core.` prefix everywhere rather than adding a `using` alias or `global::`. It reads plainly, it matches the `using LorbeRel.Core...` directives the files already use, and it doesn't add a local naming scheme that readers would have to learn. I'll apply it in each place the shorthand occurs, including the `using` directives inside namespace blocks, because a directive like `using Core.Interfaces.Meshnet.Service;` is resolved relative to its enclosing namespace too. I'll search the rest of the project for leftover `Core.` prefixes.

This is a naming change only. The first overload still throws `MeshnetException` only for `UnspecifiedFailure`. The second still calls `ThrowExceptionOrSendAnalytic` only in that case, because its nested `if` has no braces, and returns every other status unchanged. I'm leaving that structure alone. Tests should pin down that `UnspecifiedFailure` throws with the existing message format and that `Success` passes through untouched. The main check is that the solution still compiles and binds to the same types.